When the app runs under Mono, two display problems show up. The right-aligned sensitivity and channel-monitor-period number boxes draw their value underneath the up/down buttons, so the value is hidden. The I2C address and single-register grids don't show the "00" they are initialised to until the user clicks into them. Both should be readable immediately on Mono, and Windows behaviour must not change.

The form constructors call InitializeComponent, which leaves nudSensitivity (and nudChMonPeriod on the LG test form) right-aligned. Mono's NumericUpDown draws right-aligned text beneath its spin buttons. A layout workaround with padding or width would be fragile. Under Mono only, I'll switch TextAlign to Left right after InitializeComponent. I'll detect Mono with Type.GetType("Mono.Runtime") != null, so Windows keeps the designer alignment.

InitDgvJigI2cAddr and InitDgvOneRegister set cell values to "00" while the grid may already have an edit control open. Mono probably doesn't push the new cell value into that editor, which leaves it stale. Calling RefreshEdit after the assignments reloads the editor from the cell. I'll guard that with the same Mono check so Windows behaviour is untouched. A test should log in and assert that dgvJigI2cAddr.EditingControl.Text equals "00". That pins down what the user actually sees rather than the underlying cell value.